The text-justification enum is misspelled as eFontJusitifcation. Every caller and the struct fields that store justification have to use that typo. Its doc comment even warns that fixing the name means touching all uses. The enum should carry the correct spelling everywhere, so the code reads and searches naturally.

Right now the enum is named eFontJusitifcation, with members Center and Left. The eJust fields in CREDITLINE and the text-item struct are typed with it. So are the SharedFonts.DrawString overloads and HELPER.DrawHelpGlyphs. Menu entry info, the credits parser, the loading and help screens, and debug text all pass its members. The doc comment on the enum says the spelling is used as-is by every caller, so renaming it means changing all uses. That leaves the fix as a full rename, not a second correctly spelled enum or a parallel alias. An alias would keep two names alive and keep the typo in searches.

I'll rename the type, drop the now-pointless comment, and update every reference in one go. The members and their order stay as they are, so the underlying values and the left/center string parsing behave the same. Files I haven't opened may still use the old name, so I'll search the whole solution for it. The real check is a clean build with zero remaining references to the old spelling.